Saving a model's ETL info over RPC is not available in regular builds. The `EnregistrerInfoETLModele` handler exists only in `HORS_BUILD` builds, so servers built normally cannot persist that data. When it does run, it announces the save under a context that connected clients do not treat as ETL completion. The handler should be available in normal builds and should signal the save so clients refresh the model's ETL data.

Today `EnregistrerInfoETLModele` sits inside an `#if HORS_BUILD` block. It converts the storage type, calls `servicePersistanceMySystem.EnregistrerInfoETLModele`, and then records the permission through `SessionRegistry3.EnregistrerPermission` with `EnumContexteEnregistrement.EnregistrerInfoETLModele`. I want to drop the conditional so the override compiles in every build. The neighbouring `EnregistrerUtilisateurs` stays gated; nothing in this task concerns it. Once the override is always compiled, its base method, the request type and `servicePersistanceMySystem.EnregistrerInfoETLModele` must also exist outside `HORS_BUILD`. I still need to check that in the other files.

For the notification I could keep a dedicated context per RPC, but clients key their reload of a model's ETL data on one context, the end-of-ETL one. So I pass `EnumContexteEnregistrement.EnregistrementFinETL` and leave a comment saying why. I need to confirm that this enum member exists and that nothing else still depends on the old context name. The registry call runs regardless of `retour`. I am keeping that behaviour as it is; the catch path still returns the error wrapped in a `RetourAvecErreur`. A test should call the RPC in a normal build and assert that the data persists and that the registry receives the end-of-ETL context for the item's identifier and name.